Looking up an issue by number or by reference on an empty issue collection, such as the one returned by ByView for a view name that does not exist, throws instead of returning null. Lookups there should just come back empty, as the doc comments promise, so callers can probe safely.

ById and ByRef both begin by locking m_oRepository.Connection before making the SDK call. The doc comments say each returns null when the call is unsuccessful. An Issues collection with no backing repository, which is probably what ByView hands back for an unknown view, fails at the lock by dereferencing a null m_oRepository, so the caller gets an exception rather than null. The fix is to return null up front in both methods when m_oRepository is null. I prefer this to making ByView build a collection tied to some repository, because the empty case has nothing to look up anyway, and a guard keeps the documented contract whatever the reason the repository is missing.

The test for the unknown view should hold on to the returned collection and check that it is empty, that its Count is 0, and that indexing it with "BUG-1" and with 40u both return null. That test calls the indexers rather than ById and ByRef directly, so I still need to confirm that the string and uint indexers actually route to these two methods. Separately, the repository, stream and workspace loaders now clear their lists before refilling them, so repeated loads don't build up duplicates.